The private helper in FormsCapture that cleans WinForms mnemonic ampersands out of captured button, link, tab and menu item text is named `Mnemonic`. That reads as if it returns or builds a mnemonic, not as if it removes one, so each call site is misleading. Rename it so the name says what it does. Behaviour stays the same.

Today `Mnemonic(string?)` turns each escaped "&&" into a placeholder character, drops every remaining "&", then turns the placeholder back into a single "&". It returns null for null input. Its doc comment already describes it as removing mnemonic ampersands. The name is the only problem: at the call sites, `info.Text = Mnemonic(named.Text)` and `Text = Mnemonic(item.Text)`, it looks like the text is being turned into a mnemonic. I'm renaming it to `StripMnemonics`, which matches the doc comment and reads plainly at both sites. The plural fits because the method removes every mnemonic ampersand, not just the first.

This is a pure rename. The expression body, the placeholder trick and the null handling stay exactly as they are. The method is private, so only the two call sites in this class need updating, and the existing summary comment still fits. Any tests that check captured text should still pass unchanged. If there are none, a small case is worth pinning down: "&Save && Close" should become "Save & Close", and null should stay null.